Student forms keep the student id and fee totals (ID, fees, totalamt, tax, fees_M) in public static fields, so every open copy of a form shares them. With two forms open, one can overwrite the other's student or amounts. Each form instance should keep its own values.

Right now the form declares m_studentid as public static, and its doc comment says every instance shares it. It also has public static ID, totalamt, fees, tax and fees_M. Because they are public, any other form can write them. Because they are static, opening a second copy quietly replaces the first copy's student and fee state. Resetting them in the Load handler would only hide the problem. The fix is to remove the statics, so the StudentID property must not rely on m_studentid any more. Its getter and setter still need a look to give them per-instance backing. The other statics look like leftovers, and a few other forms declare some of the same statics, so I'm clearing those as well.

Since the fields are public, other classes may reference them, for example as FormName.ID or FormName.fees. I need to search the whole project and move each caller to the instance property or a local value. The build will flag any I miss. A test should open two instances with different students and confirm that each keeps its own StudentID and fee totals after the other one saves.